The hacker tests in the work test class are unreliable. The small job's hacker is supposed to arrive, but a win in his frame does not always close him, because the job can finish underneath him. The time-runs-out test also uses an oversized job. Both need offers that reliably bring the hacker in and exercise the intended path.

Right now the Hacker helper offers a job of 4 technical and 4 design points and waits up to 60 seconds for MiniGamePanel to be enabled. With MGDelay at 5..7 and progress split across two skills, the last couple of points can land while the hacker is on screen. The job then ends under him, and a win no longer closes him, so anything built on this helper can misbehave. My fix is to put all 8 points on one skill (8, 0). With one skill only, the final two points cannot fall inside the hacker's frame. The single-skill work means the hacker may show up later, so I'm raising the wait to 90 seconds, which matches the other hacker test.

WhenTheHackersTimeRunsOutTheJobGrowsByAFifth currently offers 30 and 30 points for 3000 money. I'm shrinking it to a single-skill 12 points for 1200 money. That keeps it in step with the helper and makes the job small enough to check the growth by a fifth cleanly. After the change, the test should still pin down that the panel opens, the game pauses, and the job grows once the hacker's time runs out.